The Guide module raises events with bare integer IDs: 1222 after adding a new goods item, and 1066 and 1032 for the goods view and the drop effect. Readers can't tell which event is meant, and a renumbering could break things without anyone noticing. The calls should refer to the event definitions by name, and their behaviour should stay exactly as it is.

This Guide module code dispatches three magic numbers through the GameApp event dispatcher. The first is 1222, carrying the new goods entity id from AddSingleGoodsButNoView, just before SyncImmediately. The second is 1066, carrying a GoodsViewAddContext with 500 and the unit list. The third is 1032, carrying a DropGoodsContext built from the goods location and config id. The same cleanup is going on in other modules, where 1032 becomes EventIdDef.DropGoodsEffect. So here I use EventIdDef.PlayAddGoodsAnimation for 1222, EventIdDef.GoodsViewAdd for 1066 and EventIdDef.DropGoodsEffect for 1032.

I'm not introducing local constants or wrapper helpers, because the shared EventIdDef table is where every listener should already look. The main risk is a name whose value isn't the old number. I still need to confirm that each of the three members equals 1222, 1066 and 1032, and that this file has the namespace import for EventIdDef, since the LevelUp file needed a Game.Constant using. The payloads and their order stay the same, and the sync still runs after the dispatch. A test should check that listeners registered on the old numeric IDs still receive the same payloads.